When two notification boxes are shown in quick succession, they can end up with the same handle. That makes them indistinguishable to code that relies on the handle to tell boxes apart. Each box shown should get its own handle, even when boxes open back to back.

Right now the method that shows a notification builds a fresh Random locally on every call and takes ixRandom.Next() as the handle it passes to ixNotify.Show. A Random made without a seed is seeded from the clock. Two calls that land within the same clock tick therefore produce identical sequences, and both boxes get the same handle. The existing comment already admits this. My fix is to hoist the generator into a single static field, ixRandom, shared by all instances. A local generator or a per-instance field would repeat the problem whenever several controls create boxes at once. One shared sequence still isn't a guarantee: Next() can repeat a value by chance, just rarely.

Random isn't thread-safe. Sharing it statically is probably fine only if boxes are shown on the UI thread, and that still needs a check. Whatever consumes the handle elsewhere needs a look too, to make sure nothing assumes more than near-uniqueness. A test should show two boxes back to back in a tight loop and assert their handles differ.